The user avatar logo only shows correctly in some controllers. Elsewhere a logo stored as "./x" and turned into "~/x" is checked as a literal path, which never exists, so the default avatar appears. Every page should look the logo up under the web root and show it consistently.

In this controller the logo path from readu("logo", login) has "./" replaced with "~/". The code then fetches IWebHostEnvironment from HttpContext.RequestServices. When the path starts with "~/" and the environment is present, it combines WebRootPath with the rest of the path before calling File.Exists. Otherwise it checks the path as given. That logic is copied inline here and in a couple of other controllers. Many other controllers call File.Exists on the "~/..." string directly. A literal tilde is not resolved against the web root, so those checks probably always fail and fall back to the default avatar.

I'm moving the check into one protected helper on the base controller, ArquivoDoSiteExiste. This controller and every other logo site call it, so the web-root rule lives in one place and nobody copies it wrong again. I'm not patching each site with its own inline copy, because that duplication is how the drift happened. The helper keeps the existing edge cases. A missing environment or a null WebRootPath still works, and non-"~/" paths are checked as given. A test should confirm that a "./logo.png" stored under the web root is detected and that a missing file yields the default avatar.